The gold shop, cash shop and character panels in the lobby open, but nothing in their lists can be used. Each panel has a list-item prefab slot, and none of the three gets one. The panels therefore cannot build their rows, or they build rows that do nothing when pressed. Players should be able to tap a gold shop or cash shop entry to buy it, and tap a character entry to select it. This matters so the lobby can be driven end to end, by a player and by the lobby tests, and not stop at a panel that is empty or does nothing.

Right now the lobby setup creates each panel through LobbyPanel<T> and wires the fixed buttons with AddButton: the close buttons, and on the character panel the equip, unequip and level-up buttons. For goldShop, character and cashShop, m_listItemPrefab is never assigned. Those panels probably instantiate their rows from that prefab, so they get nothing usable. The row classes GUIGoldShopListItem, GUICharacterListItem and GUICashShopListItem exist and carry the click handlers, BuyBtnClicked for the shops and BtnClicked for characters. Nothing attaches them to a prefab or routes a click to them.

All three rows need the same three steps: a named prefab from Player.Prefab, the row component added to it, and a UIButton whose onClick calls the row's method through an EventDelegate. The code already does this pattern inline once, for characterButton. Repeating it three more times would be noisy, so I'll add a small generic helper beside LobbyPanel. It takes the component type, the prefab name and the method name, and returns the GameObject to assign. Constraining T to MonoBehaviour lets AddComponent<T> and EventDelegate take the component directly. I'm keeping the assignments next to each panel's creation so the wiring reads panel by panel.

The delegate has to target the component on the prefab, not the prefab's GameObject, so that the instantiated copies run their own handler. I expect Unity-style instantiation to carry the serialized delegate over to the clone's component, but that depends on how the player copies EventDelegate targets and still needs a look. The method names are plain strings and nothing checks them when the prefab is built, so a typo would only show up when a row is clicked. The names "GoldShopItem", "CharacterItem" and "CashShopItem" are just the prefab names I pass to Player.Prefab.

A test should open each panel from the lobby and check that the list holds rows. It should then click a row and check the effect. A gold purchase should change the balance or show the shortfall, and a character row should select that character so the equip buttons act on it. Player.Errors should stay empty throughout. Once this wiring is in, the lobby test class can grow cases for these panels.